The OBW spectrum trace fetch stores the start frequency it gets back from the driver in a local called "time resolution". Behaviour is correct, because the value still ends up as the spectrum's start frequency, but the name is misleading. It looks like a copy-paste leftover and invites someone to "fix" it into a bug. Please make the naming in this fetch path say what the value actually is, so the code is clear and matches the other spectrum fetch routines.

This method calls NIRFSA.ObwFetchSpectrumTrace twice. The first call, with a zero-sized buffer, learns the array size. Then a buffer of that size is requested from the ISpectrumService, and the second call fills it. The first out double from the driver is passed to SetStartFrequencyNoChangedEvent. So it is a start frequency, yet the local holding it is named timeResolution0. That name is probably left over from a time-domain trace fetch such as a power-versus-time one. Nothing is computed wrongly today. The value flows where it should, and only the label is wrong.

I'll rename timeResolution0 to startFrequency0 at its declaration, in both driver calls, and in the setter call. Reordering or retyping anything would be a behavioural change for no reason. The driver signature and the spectrum service calls stay the same, and so do the InvalidateData and OnChanged handling and the size bookkeeping. The frequencyIncrement0 local is already named correctly, so it stays. Other fetch methods in this area may carry the same leftover name, and they still need a look, but I'm limiting this change to the OBW spectrum fetch. Since the compiled behaviour is identical, a test can only pin down what already holds: after a fetch, the spectrum's start frequency equals the driver's first out value, and its frequency increment equals the second.